Device symbols and icons from IODD description files do not load in one of the icon lookups. It looks for the image under a subfolder named after the description file, but the images actually sit directly in the device's folder, as the product icon lookup already assumes. The two lookups should resolve images the same way, and a product with no symbol should not cause an error.

In the first lookup, both the DeviceSymbol branch and the DeviceIcon branch build the path as DESCRIPTION_PATH_IODD, then deviceRow.FolderName, then deviceRow.FileName, then the image name. A comment there even notes that this differs from GetProductIcon, which joins the symbol directly to the folder. Because the extra FileName segment points at a directory that probably doesn't exist, File.Exists fails and these images are never found. I'll drop the FileName segment from both branches so they match GetProductIcon. I'll also rewrite the comment to say the two lookups now agree, rather than deleting it or moving FileName into GetProductIcon. GetProductIcon is the lookup I believe already finds the images, so the other one should follow it. Both branches already check for null before combining, so they need no further guard.

GetProductIcon passes productRow.DeviceSymbol straight to Path.Combine, and Path.Combine throws on a null argument. I'll pass string.Empty when the symbol is null. The combined path is then just the folder, and File.Exists returns false for a directory, so the method falls through and doesn't crash. A test should put an image directly in a device folder and check that both lookups return it. A second test should check that a product with a null DeviceSymbol in GetProductIcon doesn't throw.